In the DNASearch search switch, the Position and Healthy cases put the single statement after `int.TryParse` on its own line with no braces. That style makes later edits risky and does not match the project's preferred style. Both guarded statements should be braced, and search behaviour should stay exactly the same.

In the Position and Healthy cases, the code parses the trimmed search text with `int.TryParse`. On success it filters `dnaLines` by `Position` or `Healthy` and sets `lines`, and then it breaks. The single filtering statement hangs off the `if` with no braces. It works, but anyone who later adds a second statement under that `if` (logging, an else branch for bad input) could easily write code that runs whether or not the parse succeeded.

I am only wrapping each filtering statement in braces and not restructuring the code, for example by pulling the parse-and-filter into a helper. The goal is style and safety, not a behaviour change. The `break` stays outside the braces, so control flow is unchanged. When the parse fails, `lines` keeps whatever value it had before. Nothing else needs to change. A test should check that numeric input still filters correctly and that non-numeric input leaves `lines` as it was.